The online tests hang or fail when a form shows a message box or other modal dialog while it is loading, for example when frmAcesso, frmListarJogos or frmGerenciaJogo opens. The test cannot continue until someone closes the box by hand. Dialogs raised while a form opens in a test should be captured and dismissed the same way dialogs raised by button clicks already are, so the suite runs unattended.

In the OnlineTests helpers Entrar and Baixar, and in the test that opens frmGerenciaJogo with "OFICIAL", each form is opened with a plain frm.Show(). Only the later button clicks go through Dialogos, which returns a List(Of String) and probably records and dismisses any modal dialogs raised during the action. If a form's Load or Shown handler pops a message box, for instance a connection warning or an empty game list, that box is not handled. The test blocks, or its text is lost.

The simplest fix is to wrap each frm.Show() in Dialogos as well, so opening the form gets the same handling as clicking a button. I am discarding the list that Dialogos returns for the Show calls, because the helpers already return the list from the action that matters. If a test ever needs to assert on load-time messages, those results could be merged later. One thing still needs a look: whether Dialogos copes with an action that raises no dialog at all, which will be the normal case for Show. Other tests in the file that call frm.Show() directly also deserve a check. The test should confirm that Entrar, Baixar and the game-management scenario finish without manual input, and still return the expected messages from the button clicks.